The form's path controls carry misspelled names. They are txtInputPash, txtOutputPash, lbInPutPash, lbOutPutPush, btnOutputPash and btnImputPash, and the button click handlers are spelled the same way. These names are hard to search for, and they are inconsistent with each other: "Pash" sits next to "Push", and "InPut" next to "Imput". That makes the code confusing to read and easy to get wrong. The wanted outcome is that every one of these controls and handlers is named correctly and consistently as "Input" and "Output" with "Path". The form must look and behave exactly as it does now, and the tests must keep passing against the new names.

Right now the designer file declares six controls for choosing the input file and the output folder. The names are misspelled in several different ways. "Pash" should be "Path", the label uses "Push", the input button is "Imput", and the labels capitalize "InPut" and "OutPut". The two browse buttons are wired to btnImputPash_Click and btnOutputPash_Click. Nothing here is a functional bug; it is purely naming. It matters because anyone grepping for "Path" will miss these controls, anyone grepping for "Input" will miss lbInPutPash and btnImputPash, and the mixed spellings invite typos when new code refers to them.

The fix is a consistent rename. The new names are txtInputPath, txtOutputPath, lbInputPath, lbOutputPath, btnInputPath and btnOutputPath, and the handlers become btnInputPath_Click and btnOutputPath_Click. In InitializeComponent I rename everything that touches each control: the construction, the property assignments, the section comments, the Controls.Add calls and the field declarations. I also update each control's Name property string. I want that string to match the field, because the test helpers look controls up by name string, and the designer keeps the two in step.

I keep every visual property as it is, including fonts, locations, sizes, margins, tab indexes, texts ("入力ファイル", "出力フォルダ", "参照") and UseVisualStyleBackColor. The order of the Controls.Add calls also stays the same, so z-order and layout do not move. I considered only fixing "Pash" to "Path" and leaving "InPut" and "Imput" alone. That would still leave inconsistent names, and a half-done rename would probably need a second pass later, so I fix all of them in one go.

The form's code file has to change in lockstep. The constructor sets fonts on lbInPutPash and lbOutPutPush. The handlers btnImputPash_Click and btnOutputPash_Click are declared there. txtInputPash is read in the read logic, and txtOutputPash is used in every StreamWriter path and in the process launch that opens the output folder. C# catches any missed field reference at compile time, so a clean build is a good check there.

Strings are a different matter. The tests find controls and call handlers by name through reflection, for example with Ui.Get<TextBox>(form, "txtInputPash") and Ui.Call(form, "btnImputPash_Click"). A missed string there still compiles and only fails at run time. So I search the whole solution for "Pash", "Push", "Imput" and "InPut" afterwards, including any .resx file that might key entries by control name.

For testing, the existing UI tests already cover the behaviour that matters, once their name strings are updated. Choosing a file must fill txtInputPath, and cancelling the dialog must put the "パスを指定してください" prompt there. Choosing a folder must fill txtOutputPath. The Go error cases must still work when the input or output text boxes are cleared or point at missing locations. The Read helper must still set both paths and trigger btnReadFile_Click. If those pass under the new names, the designer's Name strings, the handler wiring and the code-behind all agree. I also want a quick look in the designer to confirm it still opens the form without complaint.